The cloud template sync paths in the place-first save service still report a successful cloud step with the Activated value of CloudSyncStatusEnum. That member is being retired from the enum, so these assignments will stop compiling. The success case also needs one consistent meaning. Whenever a cloud template step succeeds, the sync status observer should read Success. That covers finding template entities already in the database, creating a new template, fetching a templated system, and fetching a template. Failure handling should stay as it is. Tests that assert the status after a successful template fetch should expect Success.

Four places in this service set syncStatusObserver.CloudSyncStatus to CloudSyncStatusEnum.Activated. The first is the branch that finds cloud template entities already in the database; it sets Activated without any cloud call, because the entities are assumed to exist from an earlier save. The second is right after CreateNewTemplateAsync returns. The third follows a successful GetTemplatedSystemAsync, and the fourth follows a successful GetTemplateAsync. In the last three the set is guarded by a null check on the observer. The first branch assigns without that guard, and I keep it as it is. In both fetch methods, success is the only path that sets the status, and failures are logged and rethrown.

Activated = 7 is being dropped from the enum. ActivationFailed = 8 stays in the lines I can see. I need to make sure Success is a real member of CloudSyncStatusEnum. This service and the test now depend on it, so it is probably defined elsewhere in that enum, but I should confirm it before relying on it. The task only says success; it says nothing of activation. So renaming the value at each site to Success is simpler than inventing some other mapping. I am not changing the status on the failure paths. ActivationFailed is left alone here, even though it no longer has an Activated counterpart. Whether it stays is a separate question.

The comments in these methods name the status in prose. Examples are "Marked Activated without any cloud call" and "marks Activated on success". Those need updating so the comments match the code. Beyond this file, I should search the solution for other references to CloudSyncStatusEnum.Activated. That includes UI mappings, I18N lookups, persisted values, and anything that compares the status. Any of these would break or silently misbehave once the member is gone. If the numeric value 7 was ever persisted, that is worth a check too, but I am assuming nothing about it here.

The existing test for GetTemplateFromCloudAsync asserts a pair: the template name "Open office" and the status after a successful fetch. That assertion has to expect Success. The other half of that test checks that an unknown id throws ServiceRequestFailureException with a fresh SyncStatus. It should keep working unchanged. It would be worth pinning down that the failure path does not set Success. Similar coverage for the create and templated-system fetch paths would be good, to show that each success sets Success on a non-null observer.